The Harmony helper methods take parameters named like Harmony's injected ones (__instance, __result) even though Harmony never binds them, because they are only called from patch methods. This misleads readers about what Harmony supplies. The helpers should use plain, descriptive names, with behaviour unchanged.

Prefix on the surfaces-swap patch has to keep its __instance parameter, because Harmony binds patch arguments by that exact name. AddReverse is only reached through the Guard.Run lambda, so Harmony never looks at its signature. Calling its parameter __instance anyway suggests an injection that does not happen, and it invites someone to copy that name into another plain helper. I'm renaming the AddReverse parameter to swap, which names what it is. I'm not touching Prefix's parameter, since renaming it would probably break Harmony's binding. The local list stays as swaps, read from swap.surfaceSwaps. The two names are close, but they read clearly as one instance and its list.

The rest of the AddReverse body still needs a look, so that every remaining use of __instance is renamed too and the method compiles. The same cleanup applies to Force in the force-card patch, whose tuple parameter becomes result. Nothing about behaviour should change. A test only needs to confirm that the project builds and that the reverse surface is still added to the swaps when ReverseSurface.Instance exists and the list is non-empty.